When a spawn point token takes its turn, its units finish an action and then nothing happens. The activation stalls, because only turns that belong to an AI player are pushed forward automatically. Spawn point turns should advance on their own in the same way as AI player turns, so the game doesn't hang waiting for input that never comes.

Right now both UnitCompletedAnAction and UnitIsContinuingAnActionSequence check gameController.ActivePlayer.Type against PlayerType.AI, and only then call into AIController. A spawn point token is probably not an AI player, or it is acting while a human player is still the active player. In that case the check fails, no continuation call is made, and the turn freezes. The real question is not "is the active player AI" but "is the current activation computer-driven". I'd rather ask TurnOrder, which knows whose activation is current, through a single IsAITurn property. Patching the player-type check with a second special case for spawn points would have to be repeated at every call site.

TurnOrder.IsAITurn has to be written so that it returns true for AI player turns and for spawn point token turns. Other places that still test ActivePlayer.Type probably need the same review. Tests should pin three things: a spawn point activation continues after an action, an AI player turn still continues, and a human turn does not trigger AIController.